The server-override fields in the config class are `private static`, but they are named with the `m_` prefix, which this codebase uses for instance members. A reader can easily take them for per-object state. Their values come from the dedicated server and are shared process-wide, so that reading is wrong. The fields should follow the static naming convention so their lifetime is obvious at a glance. Behaviour must stay exactly the same: the effective getters, the host-value parsing, and the reset must all work as they do now. The other config class with the same fields should match.

Today the class has a block of private static override fields, all named `m_server...`. There is the `m_serverConfigApplied` flag, then the float and int values parsed from the host message, and the `m_serverEnableFulingTaming` bool. Each public `Effective...` getter checks `m_serverConfigApplied` and returns either the matching override or the local ConfigEntry's `.Value`. ApplyServerConfig fills the overrides in serialization order and sets the flag last. ResetServerConfig clears the flag.

The problem is naming only. The `m_` prefix signals an instance member, but every one of these fields is static. They hold one host-supplied snapshot for the whole process, and the lifetime rule in the doc comments depends on that: the flag stays true until ResetServerConfig. Someone skimming a getter like `EffectiveFedDuration` could assume each worker or config object has its own copy. I want the names to say "static" the way the rest of the code does, so I'll switch the prefix to `s_` and keep the rest of each name.

I could wrap the overrides in a small struct or a nullable snapshot object. That would also make the static-ness explicit and could tidy the ternaries. But it changes structure and adds a type, and it risks touching the carefully ordered parse and the "set the flag last" guarantee. A plain rename keeps every read and write identical, so the mechanical result is easy to review. The fields are private, so nothing outside the class can reference them by name. Inside the class, I only need to update the declarations, the `ServerConfigApplied` property, each `Effective...` getter, the assignments in ApplyServerConfig, and ResetServerConfig.

I need to preserve some behaviour exactly. The parse index must still advance through the same fields in the same order as SerializeServerConfig. The 18-field branch must still call `bool.Parse` for the Fuling toggle. Shorter messages must still default Fuling taming to true for backwards compatibility. The flag must still be assigned only after every field has parsed, so a message that throws partway through never flips the getters to host values. When I rename, I'll keep the ordering, the comments, and the `parts.Length == 18` condition untouched. I'll also check that no getter ends up reading one renamed field while another still uses the old name. If the rename is incomplete the compiler catches it, but a wrong pairing would compile fine, so I'll compare the getters one by one.

The sibling config class declares the same kind of override block with the `m_server` prefix. It has extra farm fields and `IngotCapacity` instead of `IronCapacity`. That class should get the same rename so both stay consistent. Anything that reaches these fields by string name, such as reflection in tests or patches, probably doesn't exist, but I'll search the project for the old names to be sure.

Tests should pin down that nothing changed in behaviour. Before any host message, the `Effective...` getters return local values. After a valid 17-field message, they return the parsed host values, and Fuling taming defaults to true. With an 18-field message, the last field controls Fuling taming. A malformed first message leaves `ServerConfigApplied` false. ResetServerConfig returns the getters to local values.